The new-game dialog code has some small readability problems that make it harder to maintain than it should be. It imports System.Drawing without using it. The helper that turns the human player's text into a saved name takes a parameter called "p", which says nothing. Some references are more verbose than needed: a fully qualified TextBox type, and calls to the dialog's own static helper that repeat the class name. I want this code tidied up with no change in how the dialog behaves.

The dialog converts the human player's text box into a name with getHumanPlayerName. That helper compares its argument with the localized "PLAYER" default and returns an empty string when they match. Otherwise it returns the text unchanged. Its parameter is named "p", which reads poorly next to the comment that talks about "text". Renaming it to "text" makes the method match its own comment, and since it is a local parameter rename, no caller is affected. The swatch-replacement loop spells out System.Windows.Forms.TextBox even though that namespace is already imported, so plain TextBox resolves to the same type. I should still check that no other TextBox type is imported alongside it. Inside the dialog, NewGameDlg.addPlayer is called three times with the class prefix. Dropping the prefix calls the same static method.

The System.Drawing using probably serves no purpose. Before I remove it, I need to confirm that nothing in this file relies on it, such as Color, Point, Size or Font. The label swap copies colour, position and size, and those types could come from System.Drawing. If any of them appear unqualified, removing the import breaks the build, and I would either keep it or qualify those uses.

Nothing else should change. The naming logic around tbHumanPlayer and the order in which players are added both stay as they are. I am not adding tests because nothing changes at runtime. The main check is that the project compiles after the using is removed. A quick manual run of the dialog, starting one game with the default name and one with a custom name, would confirm the behaviour is the same.